Saving and then loading a game does not keep the party's current province. After a journey, a save, and a reload, the game reopens somewhere other than the saved province. Players should return to the province they saved in, with the map label showing it.

Today SaveGame writes the party straight from Party.Party without recording where the party currently is. The live location sits in Status.Map, so Party.Party.Map is probably stale or still the default. On load, LoadGame reads the file and calls StartGame, but nothing tells the game loop which province to show, so the new game screen opens on its default world. I'll copy Status.Map into Party.Party.Map just before writing. On load I'll set Status.NewMap from Party.Party.Map, so the game loop moves to the saved province the same way a journey does. I prefer that to swapping the world in directly, because it reuses the existing journey path rather than adding a second one.

The save/load round-trip test should pin this down. Its first phase travels to Mt. Pilanteko by paying Sela at the Guest House, with 50 gold set first. After the reload, the test checks that the mapLabel reads "Mt. Pilanteko". I'll read that field through Game.Field<Label>.